The results popup no longer compiles. The player customization code is now reached through a type rather than a namespace, and the winner value of the player-status enum has been renamed. The popup should build again and still show the win background when the player wins.

This file imports EvmeTra.Game.Player.Customization as a namespace. Elsewhere that name is now used as a type, probably a static class, so the plain namespace import fails. Switching to a static import brings its nested types and static members into scope, so the rest of the file needs no edits. Fully qualifying every use would also work, but it is noisier. The sibling files that share this import get the same static form, so they stay consistent. In the results switch, PopupResultsController.PlayerStatus.Winner no longer seems to exist. The matching member now appears to be Boss, and I still need to confirm that in the enum.

The Boss case should keep the same behaviour as the old Winner case: BgLose and BgNoOne are hidden and BgWin is shown. I also need to check the other cases that compare against the status, and any other code that references Winner. Inside the EvmeTra.UI namespaces, a bare Game can resolve to EvmeTra.UI.Game, so other files reference EvmeTra.Game by its full name. A test should check that the project builds and that a winning result still shows only the win background.